Dynamic marking block standard texts don't behave like the shared standard they are. The class is tagged for an auto-lock work-share mode with public import options. Its revision triggers file every change under the multi-part-import-standard-edit subtype, so revisions show up under the wrong kind of object. The text's Transform property can also only be written, never read back. This breaks comparison and merge of standards between databases. I want standard texts classified as a shared standard, their revisions recorded as dynamic marking block standard revisions, and the transform readable like any other column.

Today STRUCT_DynamicMarkingBlockStandardTexts carries a WorkShareType of BothAutoLock with ImportOptions.Public. Both of its DataLayerTriggers pass GEN_RevisionSubType.MultiPartImportStandardEdit: the STRUCT_spDynamicMarkingBlockStandardTrgUpd one and the GEN_spRevisionableObjectCreateRevisionsTrg one. Both are keyed on DynamicMarkingBlockStandardGUID. So any added, modified or deleted text row creates a revision of the parent block standard, but under a subtype for a different feature. The Transform property has a setter and no getter. Anything that compares or copies a text's placement therefore cannot read it through the property.

The sibling geometry class, STRUCT_DynamicMarkingBlockStandardGeoms, is being moved to WorkShareType.SharedStandard and GEN_RevisionSubType.DynamicMarkingBlockStandard in the same effort. The texts belong to the same parent standard, so I'll give them the same classification and the same subtype. Otherwise one edit to a block standard could file revisions under two unrelated subtypes. I'm passing SharedStandard with no ImportOptions, as the other classes being reclassified do. I'm not adding a per-class option, because the work-share type should now carry that behaviour. Whether SharedStandard needs import options at all still needs a look in WorkShareTypeAttribute. The trigger names and the key column stay as they are; only the subtype changes.

For the getter I'll build a new SCTransform from the raw bytes of mcolTransform, using mLengthConversionUnit and mAngleConversionUnit. That matches how the setter presumably writes it, so the value reads back in the caller's units. I should check how a null column value behaves here, since casting DBNull to byte[] would throw. I probably also need to check whether the texts class should implement CompareGeometry the way the geoms class now does. Tests should check a few things. A text edit should produce a DynamicMarkingBlockStandard revision of the parent standard. The attribute should report SharedStandard. A transform set and then read back should come out equal when the units are not the defaults.